At startup the NAS synchronizer holds up the splash screen while it reports progress messages, even though it now keeps data in sync on its own schedule after it is started. Startup should simply kick it off without blocking on splash messages. Also, the work process and work group meta tables should be synchronized explicitly from the global database to the local one, so that the intended direction is unambiguous.

Right now, when UserDatabase.NasSync is present and IsActive, the startup path calls Run with a callback that forwards each message to SplashScreenGateway.SetInfo. That ties the synchronizer to the splash screen, and it implies a one-shot sync during startup. The synchronizer is meant to run on its own timer once started, so the splash callback no longer fits, and messages that arrive after the splash closes would go nowhere useful. I'll call the parameterless Run instead, keep the same null and IsActive guard, and update the comment to say it synchronizes on its own timer. I still need to confirm that a parameterless Run overload exists with that behaviour. The data migrations loop after it stays where it is.

In the metaLinker block, Synchronize for WORKPROC, WORKGROUP and WGWPX currently relies on whatever the default direction is. I'll pass SynchronizeDirection.GlobalToLocal explicitly and keep the order, so WGWPX still comes after the two tables it links. A test should check that local rows are overwritten from global and that nothing is pushed back to global.